The chart's mouse-move and mouse-up handlers no longer match the order-type and error-type enumerations the trading and error libraries now expose. The old names the handlers use, `OrderType.ONEOTO` and `MTErrorObj.ErrorTypes.Program`, are gone there, so the chart code is out of step with those libraries. The handlers should use the current names for the same cases. Dragging a contingent order's second price should stay relative to the position price, and mouse errors should still be logged at low severity.

Today the mouse-up handler treats `OrderType.ONEOTO` specially. When the stop-limit line is dragged, `cap.Price2` is stored as `price - cap.PositionPrice`, not as an absolute price. When the whole capsule is dragged, ONEOTO is left out of the branch that shifts both prices by the same distance. Both catch blocks log through `MTErrorObj.ErrorTypes.Program`. The libraries now express the ONEOTO case as `OrderType.Conditional` and use `ErrorTypes.Error` for general faults. I move these references to the new names so the relative-price rule keeps the same meaning. Severity `Low` and action `Log` stay unchanged. I rename in place and add no mapping layer, because the other chart handlers that change with this one also use the new names directly.

There is one edge case I need to check. ICOTO probably folds into `Conditional` as well, since the mouse-down handler now compares against `Conditional` where it used to check ONEOTO and ICOTO. If so, ICOTO capsules now get the relative `Price2` handling here too. I need to confirm that is right for them before relying on it. The comments still say ONEOTO and should be updated. A test should pin down two things. First, dragging the second line of a `Conditional` capsule yields `Price2` equal to the price minus `PositionPrice`. Second, dragging a non-conditional capsule that has a set `Price2` moves both prices by the same delta.